In the two-rule "_OK" checks (CZH, CZR, CWV, CWH, CQW, LC, CWT and the similar ones elsewhere), turning on exhaustive evaluation changes the numbers we get back. When the first rule succeeds, the second rule still runs and its output overwrites the value. That happens even when the second rule fails, so a passing check can return a value no successful rule produced. Exhaustive mode should only widen which rules get evaluated. It should not change results. Each output should come from the first rule that succeeds, and the second rule must still run under exhaustive evaluation.

Each of these methods calls the first sub-rule, for example CZH_OK_Sub1, writing straight into the method's out parameter. If that fails, or if ExhaustiveEvaluation is on, it calls the second sub-rule with the same out parameter and computes the result as Sub2(...) || retval. The boolean is right: true if either rule held. The value is not. Whenever Sub2 runs it overwrites the output unconditionally, so under exhaustive evaluation the caller gets Sub2's value even when Sub1 succeeded. If Sub1 succeeded and Sub2 failed, the method returns true with whatever Sub2 wrote on failure. The doc comments describe this as "comes from the last rule that ran", so it reads as intended, but it makes the outputs depend on a coverage setting.

The cause is that both rules share one out variable. The remedy is to give Sub2 its own out local (CZH2 and so on) and copy it into the real output only when Sub2 succeeded and Sub1 had not. The boolean then becomes true in that same case, and otherwise keeps the value Sub1 left. This makes the output "first rule that succeeds" in both modes.

The existing comment warns that the Sub2 call must stay on the left of the boolean operator. With || and the operands swapped, Sub2 would be skipped whenever retval is already true, and exhaustive evaluation would stop exercising the second rule. The same trap applies to the new form. I write the condition as Sub2(..., out var X2) && !retval, so Sub2 is always evaluated once the outer if admits it, and only the copy is gated on !retval. A tempting alternative is to skip Sub2 entirely when Sub1 succeeded. That would defeat exhaustive mode. Another is to evaluate Sub2 into the shared variable and restore a saved Sub1 value afterwards. That is the same idea with more steps and more room to get it wrong.

One edge case deserves attention. When both rules fail, the output used to be Sub2's failure value and will now be Sub1's. The method still returns false, and callers probably should not rely on the output of a failed check, but that is a real behaviour change and I'd like callers to know about it. Without exhaustive evaluation and with Sub1 succeeding, nothing changes, because Sub2 never runs. When Sub1 fails, Sub2 runs as before and its output is taken only if it succeeds. Otherwise the output keeps what Sub1 wrote.

The same pattern appears across several rule-base files (CXG, CXP, CXS, CYG and the variants with different local names such as isOK or predicate1Result). The RV5_REPEAT comments note further copies. All of them need the same edit so the rule bases agree. The doc comments and inline comments that say "last rule that ran" or "Sub2's value remains" must be rewritten to say the first successful rule, including the LC note about exhaustive mode. The regions between the edited methods probably hold more instances, and those still need a look.

Tests should cover each combination with exhaustive evaluation on and off, using stubbed sub-rules that write distinct values. With Sub1 and Sub2 both succeeding under exhaustive mode, the method should return true with Sub1's value. With Sub1 succeeding and Sub2 failing, it should return true with Sub1's value. With Sub1 failing and Sub2 succeeding, it should return true with Sub2's value. With both failing, it should return false. The tests should also assert that Sub2 is still invoked under exhaustive evaluation when Sub1 succeeds, and not invoked otherwise.